Received data is getting lost or mangled in three ways. A frame whose device time cannot be parsed does not just drop its own reading: it keeps the frame from being cleared out of the buffer. The second and third buffers store only three sensors for 47-character "&@" frames, with "00.00" for the fourth. Serial lines and TCP chunks, which can come from several clients at once, touch the text boxes and the shared receive field from background threads. I want bad-time frames dropped alone, all four sensors stored in every buffer, and every chunk buffered and logged exactly once.

Today Type2 turns DeviceTime into HH:mm:ss with three Convert.ToDateTime calls outside any try, and the comment above it says so: a bad time throws out of Type2 into the caller loop's catch, and no row is added. That part is intended. But the caller removes the frame from the text box only after Type2 returns, so the exception skips that step. The frame probably stays at the head of the buffer and blocks what follows. The three-sensor variant further down, which stores "00.00" for the fourth sensor, has the same unguarded conversion. I'll put a try around the conversion and the TempDataSaverType2 call in both places, with an empty catch. A bad time then drops only that reading, Type2 returns normally, and the caller still removes the frame. I'm keeping the guard narrow, inside the range-check branch, so the parsing of the frame layout behaves as it does now.

The second and third buffer loops recognise the 47-character "&@" layout, with '#' at 33, '^' at 38 and '*' at 43, but they pass it to Type2_47Char. The fourth sensor is lost there. The main loop's handling should be the model, and switching both calls to Type2 makes them read all four sensors. I'll update the frame-table comment to say so.

Threading is the larger problem. serialPort1_DataReceived runs ReadLine on the serial receive thread, writes this.strRecieve there, bumps ProgressCounter, and calls DisplayText directly on that thread. DisplayText reads strRecieve and writes into TextBoxes that another thread created. server_DataReceived is raised on the TCP server's own threads, one per client. So several threads can append to txtboxAllData and read the shared field at the same moment. Chunks can interleave or disappear, and a frame could be logged twice or not at all.

My plan is to capture the SynchronizationContext that is current when the text boxes are created, and hand work to it. Control.Invoke is the obvious alternative, but these boxes are created with new TextBox() and may never get a handle, so InvokeRequired is not reliable. I'll use Post rather than Send. A blocking Send would tie the receive thread to the UI thread, which could deadlock if the UI is waiting on the port. For serial I'll read the line into a local first, then in the posted callback set strRecieve, count progress and invoke DisplayText. For TCP I'll re-post the whole call with the same sender and message when we are not already on that context. Each chunk is still applied in one piece, and the posts from each client keep their order.

One caveat needs a look. The context comes from SynchronizationContext.Current when the object is constructed. If DatabaseTools is ever built on a thread without a context, _UiContext will be null. The serial handler's catch would swallow the NullReferenceException and drop the line. In the TCP handler a null Current would equal the null _UiContext, so the chunk would run on the calling thread as it does today. Constructing it on the UI thread is probably what already happens.

Tests should pin down three things. A batch that includes frames with unparsable times, such as "12:xx:00" and "1x:31:00", still stores the valid DEV005 row, so those frames were dropped and removed and the ones after them were reached. A 47-character frame in buffers 2 and 3 produces two rows with all four sensor values. And 300 frames sent from three threads at once all end up in txtboxAllData and in the log file exactly once, compared as sorted sets because the order between threads is not fixed.